In the title selection list, tapping a title that is already selected does not deselect it. The click path reads this item's own `checkOn` state only after the loop has already cleared it. Every tap therefore re-selects the item, so the toggle never turns off. Tapping a selected title should clear the selection, and tapping an unselected one should select it.

In `TitleItem`'s click handler, the code finds the `TitleDlg` and walks every cell under "Loop Vertical Scroll Rect/Content". For each cell it sets the button sprite to `btnOff` and `checkOn` to false. That loop includes this item itself, because it is one of the children. Afterwards the handler tests `if(!checkOn)` to decide whether to select. By that point `checkOn` has always just been set false, so the branch always runs: it sets `checkOn=true` and `script.id=id`. The deselect path is dead.

The fix is to capture `checkOn` into a local before the reset loop and test that local instead. I prefer this to skipping `this` inside the loop. Resetting every cell uniformly keeps the visuals consistent, and the decision uses the state from before the click. The same pattern exists in `TitleItemInPK.OnClick_Choose` and needs the same treatment.

A test should cover three cases. Clicking an unselected item selects it and sets the dialog's id. Clicking it again leaves all items off. Clicking a different item moves the selection to that item.